The kill-feed code in MatchRecord stores each player's color in locals named colJson, colJsonAtt and colJsonVic. Those values are not JSON. They are the hex RGBA strings placed inside rich-text color tags. Elsewhere, a Color value is named newHue even though it is a full RGB color, not a hue. These misleading names make the notification and projectile coloring code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In MatchRecord, when a player dies, the code looks for GUIButtonsAndStuff on the Canvas. It then builds a KillNotification string. The killer's and victim's playerColor values are turned into hex with ColorUtility.ToHtmlStringRGBA and placed after "<color=#". That happens once in the branch where only the victim is named, and once in the branch that names both attacker and victim. The locals holding those strings are called colJson, colJsonAtt and colJsonVic, but there is no JSON anywhere, so the names mislead. I'll call them colHex, colHexAtt and colHexVic, keeping the Att/Vic suffixes so the attacker/victim split stays obvious. In projectileDealDamage.colorize, the shooter's playerColor lives in newHue, yet it is a whole Color. The code then pulls the real hue out with RGBToHSV into a separate variable called hue, so the two names invite confusion. I'll rename it to newColor everywhere it is used: myColor, the light loop, the RGBToHSV call and the trail _TintColor.

These are only local renames, so the notification strings, tag layout and coloring math should come out the same. The risk is missing one use and breaking the build. For that reason I'll replace every reference inside each method and let the compiler confirm it. No test needs new behavior pinned down. A quick check that the kill feed still shows colored names, and that projectiles still take the shooter's color, is enough.